The export in this report-criteria page only drops one leading "=", "@", "%" or "|" from each cell. A value such as "==1" still reaches the spreadsheet starting with "=", so a spreadsheet application can still treat it as a formula. Every leading run of these characters should be removed, in both places where rows are copied into the export table.

Today each copied cell has its "\r\n" pairs removed, and then, if its first character is one of "=", "@", "%" or "|", `cellValue.Substring(1)` drops exactly that one character. The comment even spells out that "==1" becomes "=1". A value with several marker characters in front, or a mix like "@=x", therefore keeps a marker at the front. I'll replace the single `Substring(1)` with `TrimStart('=', '@', '%', '|')`, which strips the whole leading run in one call. I could loop the existing check until the first character is no longer one of them, but `TrimStart` does the same with less code. The existing first-character `Contains` check can stay as a guard, and empty cells are still skipped by the length check.

Some edge cases need care. A cell made up only of these characters, like "@@", now becomes an empty string. The characters are only trimmed at the start, so "a=b" and anything after the first ordinary character stay unchanged. The same logic appears in a second copy loop further down, so both need the change. The comment over the first one must also now say that "==1" becomes "1". Tests should cover "=SUM(A1)" → "SUM(A1)", "==1" → "1", "@=x" → "x", "@@" → "", "a=b" unchanged, and an empty cell unchanged, for both export paths.